Entering a new Result Length under Meas Setup in the EtcTiming measurement should lengthen the timing trace to match. The measurement also needs to be reachable by the test host under the "EtcTimingViewContainer" name, so that this behaviour can be checked like the other measurements.

The test host builds measurements from a table that maps view-container names to factories, such as "VsaMeasViewContainer" and "WlanOfdmMeasViewContainer". EtcTiming has no entry, so a Session cannot be started for it. I am registering "EtcTimingViewContainer" with a factory that builds EtcTimingMeas, next to the VSA entry. Whether the trace actually resizes when Result Length changes depends on measurement code I still need to check. That code may need a fix so that TIM_TimingTrace is rebuilt from the new length.

The test opens MeasSetup, presses the "Result Length" soft key and asserts that the press succeeds, so a missing key fails clearly. It then enters 128. It reads TIM_PointsPerSymbol back rather than hard-coding it, and checks that the TIM_TimingTrace length equals 128 times that value. This ties the test to the relationship between the two values, not to any oversampling setting.